The debug menu's info panel is mostly empty. Only PayingStatus shows a value; rows such as TournamentWins print "TournamentWins = " with nothing after it, and MagicBalance, DailyCooldown, Lifetime, NumPlayedGames, FTUEStep, TournamentsPlayed and ShuffleID stay blank or stale. Testers rely on that panel to see the player's state at a glance. Each row should show its current value from launch and update as the value changes, for example after a magic grant, a lost game or a new round. Tournaments played should also be counted, alongside tournaments won.

The Facebook login coverage also needs to move. It should exercise the login button on the main menu, including its tracking, rather than the example modal.

Today the shell tests look at the debug menu in three ways. They check that the actions are sorted, and that pressing "Set paying status dolphin" changes the PayingStatus row. The only assertion about another row is that TournamentWins is blank. That assertion is the symptom: the panel has rows, but nothing feeds them. The models that own these values keep them in prefs or fields and never say anything on the bus that the panel listens to.

The fix belongs in the owners, not in the panel. I will have each owner publish its DebugChannel info value when it is built and whenever the value changes. The other option the code suggests is letting the debug menu pull from the sticky providers on each refresh. That would tie the menu to every manager, and it would not catch changes made between refreshes.

The owners are these. MagicManager publishes MagicBalance at setup and on every quantity change, after the clamp to zero. MHSessionID publishes Lifetime each time it computes it. FtueStorageDefaultMobile publishes FTUEStep for "main" on construction, and again on reset and finish. FreeMagicCooldown publishes the remaining seconds, floored at zero, when it is made and when the last claim is set. ShuffleModel publishes ShuffleID from its constructor. StatsManager gains a tournaments-played counter next to the wins counter. Increase then publishes the matching info value after bumping the pref, and the manager announces all three counts at startup.

The edge cases are mostly about when a value first appears. A fresh install should read MagicBalance = 5, with DailyCooldown, Lifetime, NumPlayedGames, FTUEStep and both tournament counts at 0. Every row needs a trailing newline so the test cannot match a prefix such as "15" against "150". A lost game must count as played for both games and tournaments, but must not touch wins.

In the test, I assert the full set of initial rows. Then I tap "Magic +10" and expect 15. Next I enter a round and read the shuffle value back from the TournamentManager. I get that manager through a sticky provider listener registered after ToARound, which probably replays at once. I compare the ShuffleID row against it, then lose the game and expect both played counts to read 1. The Facebook test now goes to the main menu. It checks that loading the menu logs no "no prefab", and that the logout button is absent. It checks that tapping FacebookLogin logs the "Settings / Login FB / Main menu" entry and that the login is refused. Finally it checks that the login button is still there. I drop the FacebookButtonPressed listener, since the logged entry is what this test pins down now.